The networking class spells out names it doesn't need to. Inside the Pops class, route setup reaches gameId through the class name in some places and uses it bare in others, and a few spots write out System.Exception in full. The same clutter shows up elsewhere in the project. The code should read consistently with redundant qualifiers dropped, so the route table and error handling are easier to scan. Behaviour must not change.

In the route table, GET_OFFERS and NEWS_FEED build their URLs with Pops.gameId. The TELEMETRY route right below already uses plain gameId. Both spellings resolve to the same member, so the mix adds noise without carrying any meaning. The null-session guard in the session-saving code throws System.Exception. I'll shorten that to Exception. This only compiles cleanly if the file already imports the System namespace, which I probably need to confirm at the top of the file. I also have to make sure that no other type named Exception or gameId is in scope, so the shorter names still bind to the same things. I'm deliberately keeping the edit to qualifiers only and leaving the hard-coded URL strings and tab/space indentation alone, so the change stays purely cosmetic.

The same cleanup happens in other files: the Serializable attribute, Regex.Match and Regex.Matches calls, and Convert.ToInt32. Each of those files needs a matching using directive, and I should check that. As for tests, the route URLs built for GET_OFFERS and NEWS_FEED should come out identical to before. Saving a null session should still throw with the message "Can't save null session."